The upload and send-letter code joins paths under the Send6 upload directory using hard-coded backslashes. On a system that does not treat a backslash as a directory separator, reading info.ini and content.content for the current upload fails. Files in each upload's folder need to be found on any platform.

In SendLetter, the path to info.ini and content.content is built as GetSend6UploadDir() plus the UploadId plus "\\info.ini" or "\\content.content". On Windows that works. Where the backslash is just an ordinary filename character, the result is a file named something like "guid\info.ini" sitting beside the folder, not inside it. ReadTextFile then finds nothing, ParseInfo gets no content, and the letter is built empty. The same pattern appears in the preparing, uploading and delete-upload code. All of them have to move together, or one part writes a file that another part cannot read.

A forward slash works as a separator on Windows too, so swapping "\\" for "/" is the smallest consistent fix. Path.Combine would be cleaner. Here, though, I keep the string-concatenation style the call sites already use. I still need to check that GetSend6UploadDir ends with a separator. One chunk path also adds a leading "/" after it, which may produce a harmless double separator. A test should create an upload folder with info.ini and content.content and confirm SendLetter reads both.